The web check-in flow and the guest's special-requests screen cannot persist their results. After guests check in online, nothing records that their reservations were checked in on the web, or when. When staff edit a contact's special requests, the change never reaches the contact's upcoming reservations, so the front desk works from stale remarks. We need web check-in to be recorded per reservation with a timestamp and an activity log entry. An edited special request should flow to the contact's not-yet-departed reservations without overwriting remarks someone changed by hand.

This reservation helper class already updates rows through PosDb and logs failures with Utils.WriteLog. It has nothing for web check-in and nothing for saving a contact's Comment field. I'll add two static methods. SetWebChecked takes a list of reservation IDs and sets WebChecked true, with WebCheckedDate from GETDATE(), in a single UPDATE using an IN list. That needs System.Linq to build the comma-joined ID string. An empty or null list returns false before any SQL is built, because an empty IN clause would be a syntax error. The activity is logged once against the first reservation ID, and the message names all the IDs.

UpdateContactRemarks writes SdContacts.Comment through SdlCache.GetSharedTableName, since contacts live in a shared table. If that update touches no row it returns false. If it succeeds, it pushes the new comment into Remarks, but only on reservations whose DateDepart is today or later. It also only touches reservations whose current Remarks, with ISNULL treating null as empty, equal the old special request. That condition stops a blanket overwrite: a remark someone edited per reservation stays as it is. The caller has to pass the old value, so the screen needs to capture it before editing. A null old value is treated as empty.

Tests should check four things. An empty list returns false. WebCheckedDate is set. Only future or current, unmodified reservations get the new remarks. A contact ID that matches no row returns false and leaves reservations untouched.